When the camera I'm viewing through is destroyed or disabled, the view jumps to the first listed camera. It keeps the old camera's yaw, pitch and FOV, so my next pan or zoom snaps the new camera to the old one's orientation. The fallback camera should start from its own view settings, the same as when cycling.

Each frame, after advancing s_sessionTimer, the code checks whether CurrentCamera is null or not isActiveAndEnabled. If so, it assigns OdinsEyeCamera.AllCameras[0] when the list is non-empty. The existing comment already admits the flaw: s_currentYaw, s_currentPitch and s_currentFov still hold the previous camera's values. Any later pan or zoom then writes those stale numbers onto the new camera. Cycling probably loads them from the newly selected camera already, so the fallback path is the one that is out of line.

The fix is to read GetYaw, GetPitch and GetFOV from the new CurrentCamera right after assigning it, inside the non-empty branch. The else branch, with no cameras left, stays as it is. I'll rewrite the comment so it describes the new behaviour. A test should disable the viewed camera, then pan once. The fallback camera should move relative to its own starting yaw, not the old camera's.